The current test around SDK set-up only checks that one port connects and that a different port then fails. It says nothing about the start-up behaviour people rely on: trying candidate COM ports in order and stopping at the first one the controller answers on. The navigation bar is also untested, so nothing checks that choosing a screen (such as Help) changes what the main window shows. I want tests that pin down both behaviours, so a regression in port discovery or screen switching is caught before release.

The existing test, SetUpConnectsOnlyOnThePortTheControllerAnswers, uses the ConnectedSDK helper to connect, then sets comStore.COMPort to 4 directly and runs SetUpSDKCommand again, expecting COMPortConnected to become false. That shows a single success and a single failure. It does not show the loop that walks a list of ports, and it bypasses COMService by writing the store field directly. I plan to replace it with a test that matches the start-up flow. It sets GALROVEX_SDK_PORT to "3", which is probably how the test SDK decides which port answers, then goes through ports 4, 3 and 5. For each port it calls comService.SetCOMPort, executes the command, and breaks once COMPortConnected is true. The assertions check that the store ends up connected and that COMPort is 3. This covers two things: a failed attempt on 4 must not leave the store stuck, and the scan must not move on to 5 after success. Because the variable is process-wide, other tests that read it may be affected, and I still need to check whether ConnectedSDK sets it differently.

The second test is about navigation. It builds a NavigationStore and a MainViewModel, and records PropertyChanged names. It uses two LayoutNavigationService instances whose factories return separate HelpViewModel objects for "home" and "help". The bar factory is a closure over a variable assigned later, because the bar itself needs the navigation services. Every slot in NavigationBarViewModel receives homeNavigation except the last one, which receives helpNavigation. I need to confirm that the last constructor parameter really is the Help service.

After navigating home and then running NavigateHelpCommand, the test asserts three things. CurrentViewModel is a LayoutViewModel whose content is the help instance and whose bar is the same bar object. The store's CurrentContentViewModel is help. CurrentViewModel was raised exactly twice, which catches both missing and duplicate notifications. The test needs new using directives for collections and ViewModels.